The Android SDK client does not yet come together as one consistent class. Its partial files import namespaces that are unused or no longer exist, refer to MFIDelegate as a namespace when it is a type whose nested members they need, and implement the same interface operations in more than one place; SignUpAndIssueICCardAsync is one example. Each public operation should have exactly one entry point on the client, sitting above the file that holds the actual card logic. This gives the operations one place for shared handling, and the client should compile cleanly.

This file holds two large operations of AndroidSdkClient: SignUpAndIssueICCardAsync and UpdateICCardServiceInfoAsync. Both are public, though the interface binds SignUpAndIssueICCardAsync to an explicit implementation rather than to this one. Another partial file has its own explicit IAndroidSdkApiClient.SignUpAndIssueICCardAsync, so the same operation exists twice in the class. The file also imports TorvaRia.MitSdk.Android.Clients.MFIDelegate as if it were a namespace. The partner files use it the same way, but the class implements IMFIDelegateHandler, which probably lives inside MFIDelegate as a nested member, so the import has to become a using static. Several other imports here appear to be leftovers the file no longer uses, such as MfcWallet, Utility.File, Utility.Time, ExceptionHandling and the NAVADE, NAKADE and NAKAOT API namespaces. They should be checked and then dropped.

The direction is a new core partial file. It holds the constructor, the Activity hand-off through StartActivityRequested and SetActivityResult, Dispose, and thin wrappers for the public API. For those wrappers to own the interface names, the methods here have to step aside. I rename them with an _Inner suffix and keep their bodies unchanged. Only the names and the imports change. The other option would be to keep these as the interface implementations and add shared handling inside each body. That would spread common concerns across every operation, and it would not remove the duplicate SignUpAndIssueICCardAsync. So I fence that older explicit version off behind a conditional symbol, and RenewDateOfUsageAsync becomes a private _Inner method in the same way.

The wrappers are what users call, so their signatures, parameter types and return types must match the interface exactly. The _Inner methods in this file stay public. That is harmless on an internal sealed class, but making them private, like the RenewDateOfUsage one, would be more consistent, and I still need to check whether anything else calls them. Any caller inside the project that used the old names directly also needs a look.

A test should call SignUpAndIssueICCardAsync and UpdateICCardServiceInfoAsync through IAndroidSdkApiClient and confirm they reach the same card logic as before. For example, UpdateICCardServiceInfo with a null MitCardIdentifier should still raise ArgumentNullException, and the result from SignUpAndIssueICCard should still be built from the card initialization response. A plain build check also covers the using static change and the removed imports.